The options dialog's Apply path has test coverage for the run-at-startup checkbox, but nothing checks that the popup-notification checkbox is saved. Someone could break that setting without any test failing. Apply should be shown to store both choices.

The existing test opens the main form through the "&Open" menu item and ticks cbStartup. It presses btnApply and asserts that the form hides and that the Run registry key holds the entry assembly's location. It then clears the box and checks the value is gone. The cbPopup checkbox goes through the same Apply button, but its effect on the EnablePopup setting is never checked. I am extending this test rather than writing a new one because it already handles the form, registry cleanup and the finally block.

I set popup.Checked to the opposite of its likely default in each phase: false on the first Apply, true on the second. That way a hard-coded value or a no-op save can't pass both asserts. To check the stored value, I construct a fresh Properties.Settings and read EnablePopup, not the form's own copy. That only proves persistence if Apply calls Save, which I still need to confirm.